When a data-driven variant fails, the reproduction hint is never printed. Even if it were, rerunning with the suggested [Repro(seed, variation)] can expand different variants, so the numbered variation may not match. A failing variant should name a reproduction that reruns exactly that variant.

Right now the exception handler builds the repro message with string.Format using ErrorMessages.ReproData, reproSeed and args.VariantIndex + 1, then throws the result away, so nothing is ever reported. In OnExpandingCombinatorials I record reproSeed from args.Seed.Value, but the expansion then continues from wherever the seed's state has drifted to. [Repro] restarts from that seed value. So the variant order in the failing run can differ from the order in the reproduction, and the variation index would point at the wrong variant. I'll reset args.Seed to the recorded value before the base sink expands, so both runs start from the same state.

For the message I'll use Trace.WriteLine instead of Console. Console output would probably stay attached to the individual variant's result, while trace output reaches the test's own output. A test should fail every variant whose number is 3 under a fixed seed and listen for "[Repro(42, n)]" in the trace, with n being the first such variant's position. It should then run a method marked Repro(42, n, OnlyRepro = true) and check that it runs only that same variant and that the WorkItem id appears on the result.